Several methods in the Jalvotec.Logic layer hold redundant local variables. Some only copy a parameter or property under another name, and others are declared with a throwaway zero right before being assigned their real value. This adds noise and makes the code harder to read. I want these simplified without changing any behaviour.

In the method that builds ListarDocumentosGeneradosModel, the idUsuario parameter is copied into a local named IdUsuario. That copy is used only inside the FirstOrDefault lambda on UsuariosxEmpresas. Its name differs from the parameter only by case, which is confusing to read. The same copy pattern shows up in another Logic class with a long IdUsuario. Other methods declare decimal or var locals as 0, 0m or 0.00M and overwrite them on the next line. One also copies modelo.FechaEmision into fecVal just to call ToString.

The cleanup is to reference idUsuario directly in the predicate and to fold each declaration into its first real assignment. This keeps the existing types and computations as they are. Capturing the parameter directly does not change how the query is evaluated. The later Empresa and DocumentoCabecera lookups stay as they are. No behaviour changes, so I mainly need existing tests to keep passing. A test listing documents for a user with an active UsuariosxEmpresa link should return the same set of documents as before.